The test project defines the same reflection helpers several times over. There are two copies of Field, one with and one without a declaring-class argument, and two copies of RunUntilPhase with different step sizes. Tests reach into whichever test class happens to own a copy. This should become one shared set of helpers so every test reads private screen state and waits on duel phases the same way.

This menu test reads MenuScreen's private selectedEntry through MenuJobTests.Field, passing typeof(MenuScreen) as the declaring class. It needs that argument because reflection with NonPublic|Instance on the concrete type does not find private fields declared on a base class. LadderJobTests has its own Field without that argument, and the session tests define their own RunUntilPhase. I am making the LadderJobTests versions canonical. Field gets the optional declaredBy parameter, and RunUntilPhase gets a step size, defaulting to 0.05, with a 30-second cap.

With that in place, the copy in MenuJobTests goes away. Every caller, including its own credits and video checks, points at LadderJobTests. Here that means changing two calls to LadderJobTests.Field, keeping typeof(MenuScreen) so the base-class lookup still works. Session callers pass 0.1 explicitly to keep their old stepping. The tests should still pass unchanged: wrapping selection and ignoring input while the menu is inactive.